The SDK still uses the old product name in its namespaces. Its types and its using-aliases sit under Brimerel.Chromeleon.Sdk, while the product is now Torrerix. The SDK namespaces should read Brimerel.Torrerix.Sdk so that the public surface matches the product name. Callers will update their own references when this lands.

This file converts SDK text-report settings into the corresponding CM objects. It declares itself in Brimerel.Chromeleon.Sdk.Data. It also aliases three SDK interface types, TextReportSettings, InstrumentMethodTextReportSettings and InstrumentMethodReportComponents, from Brimerel.Chromeleon.Sdk.Interfaces.Data. Since the whole SDK is moving to Brimerel.Torrerix.Sdk, this file has to point its namespace and its three aliases at the new root. The aliases must stay, because they keep the SDK interface names apart from the same-named CM types in the Mivotor TextReports namespaces. Changing only the alias targets keeps the body of the class untouched.

The rename must be applied to every SDK file at once: the Data, Collections, Utilities and InstrumentMethodScript folders, plus the interface assemblies. Otherwise the aliases won't resolve. Any leftover reference to the old namespace anywhere in the project probably still needs a search. The check is a clean build, and tests of the settings conversion should pass unchanged, since its behaviour stays the same.